When the win dialog opens, its high-score display doesn't start from the level's saved high score. It should show the stored best for the current level as soon as the dialog appears, so players see their previous record before any new best rolls up from it.

The high-score roller on the win dialog only changes when UpdateHighScore runs, which rolls toward the score saved under "HighScore" plus the current level. Nothing sets its starting value when the dialog becomes visible, so it opens on whatever the roller last held instead of the level's record. I'll give RollNumber an isHighScore flag and, in OnEnable, roll from 0 to the saved value with zero time when the flag is set. Only the "WinHighScore" roller that Scenes builds gets the flag, so the bonus and total rollers keep their behaviour. I'm doing this on enable rather than at construction because the dialog can be shown more than once, and the saved value changes between levels. The UpdateHighScore summary should then say that it rolls from the shown high score.

In the test, after Win(1, 500) returns 1100, the "WinHighScore" text should read "10200". That pins the displayed value to the saved record. I'll also assert that "DialogLose" is absent after Host.Run(101), before the video request, so the earlier lose path stays as it is.